GetRandomNormal in SpawnPointSurvivalMonitor is meant to return a normally distributed value with the given mean and standard deviation. It actually returns a skewed, shifted chi-square value, so spawn randomness is lopsided. It should return a true normal sample.

GetRandomNormal uses Box-Muller to build two standard normals, z0 and z1, from p and q. It then returns (z0² + z1² − 2) · std/2 + mean. That sum of squares is chi-square with two degrees of freedom. Subtracting 2 centres it, and halving the scale gives variance std², so the mean and spread come out right. The shape is still wrong. The value can't go below mean − std, and it has a long tail upward. Its own doc comment already admits it is skewed and not a normal. Whatever samples from this in the spawn logic gets a biased distribution.

The fix is to return z0 · std + mean, because z0 alone is already standard normal. z1 becomes unused. I could cache z1 for the next call, but that adds state to a static helper, so I'll leave it.

The Log(p) edge case, which gives infinity when p is 0, is not changed by this. The doc comment needs rewriting to match the new behaviour.

A test should sample many values and check three things: the sample mean is near mean, the sample standard deviation is near std, and the skew is near zero. In particular, values below mean − std should appear about as often as values above mean + std.